There is no check today that an analysis filter request reaches the simulation host intact. When a caller asks for an analysis to be filtered by location, analysis name, physics and solver, the solver name and location should arrive unchanged on the host side. That matters because a silently dropped filter skews what the solver works on.

The remote-library tests run each call through a SimulationHost and then check the arguments the host records for a named method with Args(host, name). The FilterAnalysis path has no such check. A caller builds an AnalysisFilteringEventArgs, calls AddFilter with a location, analysis name, physics and solver, and passes it on. The host side probably receives it through COM interop as a filter collection and not as the managed object that was sent. So I want a J-series test next to J7_LicenceCallsAreRefused that exercises that crossing.

In the test I add one filter with location 5, "Static Structural", "Structural" and "Solver". I send it through host.Call and fetch the first recorded argument of "FilterAnalysis". I don't cast that argument straight to the expected type. Instead I take its IUnknown with Marshal.GetIUnknownForObject and turn it back into an object with Marshal.GetObjectForIUnknown, then cast to SimulationFilterCollectionStandIn. That mimics a real interface hop.

The test should pin down two things. The first filter's SolverName must be "Solver", and its Location must be 5. If the interop conversion drops the solver name or location, or puts either into another field, one of these values will fail to match.